Two test classes in VisualDB.Tests each keep their own private copy of the same helpers: one clicks Execute in the query preview and returns the script, the other fills in the rename dialog. The duplication should go. Every test should use one shared copy, so a fix to either helper applies everywhere.

This test class and at least one other each declare private static ExecutePreview and Rename methods with identical bodies. ExecutePreview opens the PreviewQueryForm and reads its Query. It clicks btnExecute, then asserts that the form has closed, showing the txtErrors text as the failure message. Rename types into txtName on the RenameForm and clicks btnOk. The two copies only differ in that one has a doc comment. Any change in how those dialogs behave has to be made twice, and the copies can drift apart.

The shared test base class already holds protected static helpers such as DeleteColumnAndSave. I'll move both methods there as protected static with their current behavior, and give Rename a doc comment too. The per-class private copies then get deleted, so the existing calls resolve to the base versions. I should probably check that every class calling them derives from that base. No new test is needed: the existing add-table and rename tests already exercise these helpers and should pass unchanged.